The home view model is hard to read and maintain. Many methods copy an awaited API result into a second local before using it, and copy delegates into locals just to null-check and call them. Several locals and caught exception variables are never used, so the build reports warnings for them. I'd like this class tidied into idiomatic modern C# with clearer names where they are meaningless (such as apiResponse1) and without the compiler noise. Nothing the app does should change: same calls, same order, same callbacks, same error handling.

The class repeats a few patterns throughout. Almost every API call is written as `ApiResponse<T> apiResponse = await ...;` followed by `ApiResponse<T> result = apiResponse;`, so each response has two names. Delegate callbacks such as OnAccountInfo, OnRates, OnAlerts, HideSpinner, AlreRiaProblem, OpenStore and the static Constants.CloseApp are copied into a local, checked for null, and then invoked, sometimes with an early `return` standing in for the else branch. Dispose does the same with _timer. There are also locals that are assigned and never read: the `timeNow` pair in GetDevices, `isFirstStart`, `stateTimer`, `apiResult1`, `error = ex.Message`, and several `catch (Exception ex)` blocks that never touch `ex`.

The cause is not a behavioural bug. It is just verbosity, and it produces unused-variable warnings. So my aim is a refactor that preserves behaviour exactly. Each awaited call gets one local with a meaningful name. The apiResponse1 pairs in the statistics methods become `statistics`. Each copy-then-check delegate call becomes `?.Invoke()`. That still reads the delegate field once before calling it, so it keeps the same protection against the field being cleared between the check and the call. The early returns in UpdateApp, SetState's tail, GetAlerts, GetRates and Dispose sit at the very end of their scopes, so removing them changes nothing.

I have to be careful about which "unused" locals I drop completely and which I only stop naming. The `timeNow` computation has no side effects, so it goes. The call `_keyValueStorageService.GetValue(IS_FIRST_START)` and the `Select(...).ToArray()` that builds AlreRiaDeviceModel instances might have side effects inside the storage service or the model constructor. I can't rule that out without checking those types, so I keep both calls as bare statements and drop only the unused names. The Timer created after loading works the same way. The object must still be constructed, because its callback drives GetDevicesState, so I keep the `new Timer(...)` and drop the `stateTimer` name. I also keep the comment saying the timer is not stored in _timer, so Dispose doesn't stop it. The SendOSVersion result is still awaited, just not assigned.

Some odd behaviours stay exactly as they are, because changing them is out of scope for a cleanup. On success, GetRates still invokes OnRates inside the success block and then again after it. GetVersionStore and the other swallowing catches still swallow every exception; only the unused identifier disappears from `catch (Exception)`. In Start, the `data` dictionary was declared far above its first use. Moving the declaration down to where it is assigned doesn't change evaluation order, since nothing read it in between.

The edge cases to keep in mind are null delegates and a null _timer. `?.Invoke()` and `?.Dispose()` are no-ops on null, as the old checks were. An empty device array in GetDevices still throws on `Data[0]` before anything else runs, and the existing catch and finally still handle it, with HideSpinner and StopTimeTracker running in finally. Nothing outside this class has to change, because no public signature or event changes.

For verification, the build should show the unused-variable warnings from this class gone and no new ones. A test with a mocked API manager should confirm a few things. GetRates fires OnRates twice on success and once on failure. GetAlerts invokes OnAlerts only when the response succeeds with data. Dispose with no timer does not throw. GetDevices always invokes HideSpinner, including on the offline early return. Start still invokes CloseApp, and it still re-wires the static GoSubscription and GoRisks handlers so that only the latest instance is subscribed.